Binary-valued folder options in the tray menu do not work. Opening a menu that holds one fails when the registry key or value does not exist yet, where DWord options show their default instead. Choosing a binary item does not store the hex value as bytes. I want binary choices to show the configured default until something is written, and to store the chosen item as raw bytes, so these options behave like DWord ones.

When the menu opens, the binary branch opens the option's key read-only and passes key.GetValue straight into a BitArray. No null check or fallback applies. If the key is missing, OpenSubKey returns null and the call throws. If the key exists but the value is missing, GetValue returns null and the BitArray constructor throws. The click handler calls SetValue with the item's Value, which is a hex string, and the parent option's RegistryKind. For Binary that probably fails, or at best stores the wrong thing.

I'll follow the DWord branch. I decode DefaultValue with HexStringToBytes and use it both when the key is null and as the GetValue fallback. I also close the key right after reading, before the comparison. The other route, leaving every item unchecked when the value is absent, would make binary options act differently from DWord ones for no good reason. On write, I decode the hex string to bytes only when the parent's kind is Binary and leave other kinds as they are. The mask comparison needs the item strings and the stored value to have the same byte length, so the default must match the items' length too.

The test builds a two-byte Mask option with default "0400" and items "0100" and "0400", then rebuilds the menus. It covers four things:
- With the key absent, Mask_4 is checked.
- After an unrelated value creates the key, Mask_4 is still checked.
- Clicking Mask_1 stores bytes {1, 0}.
- On reopen, Mask_1 is checked and Mask_4 is not, because 0x04 AND 0x01 does not equal 0x04.